Unregistering an event handler can drop the tracked registration of a different object whose handler has the same method name, leaving the wrong entry behind. Unregistering should remove only the calling object's own entry, so that objects sharing a handler name stay independent.

The tracker keys its lists by the method's text, so same-named handlers on different objects end up in one list of CallbackInfo. Today the unregister loop takes whatever entry comes first. It removes the key if that entry is the last one, calls broker.Unregister(handler), removes the item and breaks. When another object registered the same-named handler earlier, that object's entry is the one dropped. The caller's entry stays tracked.

I'll keep the single pass and the break, and skip entries whose callback is not handler.Target. A handler with a null Target, probably a static method, has no target to compare, so it keeps taking the first entry. If no entry matches, nothing is removed and the broker is not called. The key-before-item removal still runs only on the entry actually removed. The comment about exiting after the first pass needs rewording to "after the first entry it removes". The comparison with != is probably a reference check; I should confirm what type callback has. A test should register same-named handlers from two objects on one channel, unregister one, and pin that the other stays tracked and registered.